The test plug-in's commands can only be reached by array position, and the shared static array can be changed by any test, leaking state into the next. New tests of command registration and of the framework's logging need to reach each command by name. They also need to capture the trace output that the test program's .config switches on, and then check what was logged.

The test plug-in currently has a single public static array, Commands, holding two PluginCommand instances built inline: "Browser", which browses an AppDevice at ObjectServer scope as the default app, and "Monitor", which monitors a NetworkVariable at System scope. The tests I'm adding, such as those in CommandTests that check registered apps against the command's id, class, description and scope, want to compare against a specific command. Indexing into a static array makes that fragile. Because the array is mutable and shared across every plug-in instance, one test that swaps or edits entries would leak into the others. So I'll make Browser and Monitor static readonly fields. Commands becomes an instance array built from them, so a test can replace its own plug-in's list without touching the shared definitions. The fields keep their names, descriptions, ids, classes, default flags and scopes exactly as they are now. The property that hands Commands to the framework probably still compiles against an instance field, but I need to check that.

For logging, I'll add a TraceListener subclass that appends Write and WriteLine output to a static StringBuilder. The test program's .config wires it up. The program now runs in its own AppDomain through ExecuteAssembly, with its ConfigurationFile set, and the listener may be written to from more than one thread, so every append locks the builder. Tests should assert on the recorded text and clear it between runs.